Several names in the form code and its tests are misspelled, such as the method that sends the current setting, the shared language text table and the English menu item. They make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

The button2_Click handler calls SetCurren, which reads Tbb4 and sends the current value when the box is visible and holds a number. Every translated string is looked up through Language(a), which indexes SerialPort.Lanunagle_Set_Form1 by SerialPort.Language and the text number. Its doc comment repeats the misspelling. The tests reach these names too. They call "SetCurren" by reflection and click "enagleToolStripMenuItem" by name. So the rename has to be done everywhere at once: the table declaration and every other user of it, the designer field and its event wiring for the menu item, and every test string. Otherwise the build fails, or worse, the reflection lookups fail only at run time.

I'll rename to SetCurrent, Language_Set_Form1 and englishToolStripMenuItem. I'll also tidy nearby oddities like the reply handler name aq and the redundant parentheses around SerialPort.OP.NOP. None of this should change behaviour. The tests should still pass unchanged apart from the names. That covers the language switch updating groupBox1 and button3 from the right row, the bad-input error from SetCurrent leaving P0_data alone, and the alarm and link-loss messages taken from the table.